The property getter that looks up the SpaceClaim callback helper throws an exception when the stored Guid string is null or malformed. It should quietly find no helper in that case and fall through to its normal not-found handling, so callers don't crash on unset or bad identifiers.

Right now the getter builds a System.Guid by passing the Guid string straight to the constructor. When that string is still null or isn't a valid GUID, the constructor throws, and the exception escapes the property getter before the dictionary lookup in Addin.StaticHelper._SpaceClaimCallbackHelpers ever runs. A property getter that throws on an ordinary "not set yet" state is hostile to callers, and the comment already acknowledges the lookup can't happen in that case.

I'll switch to System.Guid.TryParse and chain it with the TryGetValue call using short-circuit &&, so a failed parse simply skips the lookup and flows into whatever the getter does after the if, presumably the not-found path. Wrapping the constructor in try/catch would also work but is heavier and uglier. The System.Guid qualification stays necessary because the field name hides the type. I'll reword the comment from "throws" to "fails". A test should cover null, a malformed string, a valid but unregistered GUID, and a registered one.